Two telescope behaviours have no test coverage. Setting a site latitude such as 10.1 should read back as 10.1 and not lose a second to rounding. A network connect that finds no mount should leave the hardware reporting disconnected once the driver is disconnected.

Site coordinates reach the mount as degrees, minutes and whole seconds. A value like 10.1 is not exact in binary, so if the seconds are truncated instead of rounded, 10°06:00 probably becomes 10°05:59. That error is small but shows up when the value is read back. The test I want sets latitude 10.1 and longitude 13.2 on a connected, non-network mount and asserts both come back equal to four decimal places. That is tight enough to catch a lost second without depending on float noise.

The second case is a failed network connect. I mount in network mode, then rewrite the settings file so the address points to 127.0.0.2, where nothing listens. The driver should report Connected false. After I set Connected false explicitly, TelescopeHardware.GetConnectionStatus() must also be false, so that a failed attempt leaves no stale "connected" state in the hardware layer.